The file-upload control needs test coverage for drag-and-drop. When users drop files onto the upload list, each file should appear only once, even if the same path is dropped twice. Names with disallowed characters should be flagged. The normalize-names action should rewrite them to an acceptable form and then become unavailable, so uploads don't end up with duplicates or rejected names.

The existing tests in this class cover upload managers and related behaviour, but nothing pins down what ControlFilesUpload does when files are dropped onto lvFiles. I want a test that drives the lvFiles_DragDrop handler directly through StandIn.Call. It builds a DataObject in FileDrop format holding a good name, a name with spaces and parentheses, and the good name again. That checks de-duplication and that list order follows first appearance. I use the test's existing NewLocalFile helper so the paths exist on disk.

After the drop, the list text should be exactly the two distinct paths. btnNormalizeFileNames should be enabled because one name is wrong. Calling FixAllFileNames should change the embedded editor in column 5 of the second row to "wrong_name__1_.bin", which pins the replacement rule: each disallowed character becomes an underscore. The button should then be disabled. I read the edited name through GetEmbeddedControl and the panel's second child. That layout is probably how the control builds the column, but it still needs a look. No production code changes here.